The horse race game and the manual-spin card game can't be reached by their game type id. Looking up a scene for either one falls back to the login scene. Both should map to their own game scenes, like the other games do, so they can load and be played directly.

Right now SceneNameByGameTypeID switches over the lobby's games: LC10, LC12, LCAbc and others. Any id not in that switch returns SceneName_Login. GameType.LCHorse and GameType.LCard are both missing from it, so asking for their scene sends the player to login. The host works around this by registering the manual-spin game under a hard-coded "GM_LCard" string. The horse race has no scene at all. I'll add scene-name constants for both next to the others and add cases to the switch. That keeps a single place that maps ids to scenes, so there are no scattered literals.

The host then needs to register these two types along with the lobby games. Each one should set SelectedGameType and Common_Request.GameTypeID before building, since the lobby doesn't select them. The doc comment should no longer say "the lobby offers". Tests should check that id 18 resolves to the horse scene and that unknown ids still resolve to login. A test that loads the horse scene should play a race all the way through to the payout.